The check that decides whether the server's settings file is newer than the local copy is only tested with the server's time given as UTC, yet the server reports its time in its local zone. In a non-UTC zone the comparison could be off by hours. It must be pinned down for a zone like Asia/Tokyo too.

Today the test stamps the local file with a UTC write time and sets server.LocalTime to that same UTC value plus 10 or 11 seconds. It expects ServerIsNewer to be false at 10 seconds and true at 11. Because the test host probably runs in UTC, local and UTC times coincide, so a comparison that mixes the server's local time with the file's UTC time passes anyway. The updater probably needs a matching look to make sure it turns the server's local time into the same basis as the file time before comparing.

In the test I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime picks the zone up. Then I give the server written.ToLocalTime() plus the same offsets. The 10 and 11 second boundaries and the LocalFilename check stay as they are. A finally block restores the old TZ and clears the cache again, so later tests are not left in Tokyo time.